This event quest's setup still spells out its start and behaviour flags through the nested QuestManager.QuestModifier enum. The quest code now refers to these flags by their own standalone type, so this definition needs to follow that, keeping the same flag combination and cast.

The quest definition passes a uint built by OR-ing six members of QuestManager.QuestModifier: StartInstanceOnPlayerLoad, StartedBy_Master, AddWhenStarted, StageWaiting, LogEntries and StartedByConsole. It sits between the CenterRef/0 arguments and the List<short> arguments. The problem is only that the flags are reached through QuestManager. If the codebase now uses a QuestFlags type for them, this call site is out of step and may not build once the nested name is gone.

I am swapping the qualifier to QuestFlags and keeping the same six member names in the same order, with the same (uint) cast, so the value passed on should stay the same. That holds only if QuestFlags keeps the same numeric values for these members, and I still need to check that, along with making sure QuestFlags resolves in this namespace without a new using. A good check is to assert that the combined uint for this quest matches the value the old enum produced.